Some identifiers in the LAN adapter code carry stray suffixes that make no sense: a certificate callback parameter named chainX, a local task named taskA, and a click handler parameter named senderX. They should use the conventional names so the code reads cleanly and matches .NET conventions.

ValidateDeviceCertificate has the standard remote-certificate callback shape, but its chain parameter is called chainX. In the login path, the PostAsync call to the auth/login endpoint is stored in a local named taskA. That local is waited on with restTimeOut, the token source is cancelled if the wait fails, and otherwise response is read from its Result. The suffixes add nothing and their purpose is unclear, so I'm renaming them to chain and task. The dialog's btn_Ok_Click handler in the Forms code has the same issue with senderX, which becomes sender.

These are pure renames. Nothing changes in control flow, timeouts or validation logic. C# binds parameters by position, and the names are passed to no reflection or named-argument call that I know of. Still, I should search the project for any named arguments such as chainX: or senderX: before I finish. Inside ValidateDeviceCertificate I also need to check that the body never referred to chainX and that no other local in that scope is already called chain. No new test is needed. The build plus the existing login and certificate checks should behave exactly as before.